The equipment gem inlay screen calls a two-argument path-based UI lookup, passing each gem button and a child path, that the project's shared lookup helpers don't offer. The script should build again, and occupied gem slots should still show a red "remove" label.

When a gem sits in a slot, the code stores `item.gem_id` for positions 1 to 4. It then calls `this.GetTText(gemBtn_n, "Text")` to colour the label `redC`, and `LM.setText` sets "com@remove". The shared lookups in `TExtensionMethods` are extension methods on `Component` and on `GameObject`. They take the path as their only argument and search below the target they are called on. So the two-argument form called through `this` has nothing to bind to. The other views add small one-argument wrappers that forward `this`. That pattern doesn't fit here, because the target is the gem button, not the view. Calling `gemBtn_n.GetTText("Text")` on the button itself expresses what is wanted. There is an overload for both `Component` and `GameObject`, so it works whichever type `gemBtn_n` probably has.

I'm leaving the neighbouring `transform.Find("Text")` plus `LM.setText` calls as they are. If the "Text" child is missing, both lookups throw a null reference either way. A check should confirm that an inlaid slot's label turns red and reads the localised "remove" text. Empty slots should stay untouched.